For non-salaried revenue above AllocationCeil2, the Urssaf family-allocation contribution comes out too high. At that level the middle band keeps applying its rising rate to everything above AllocationCeil1, while the high band is also added on the part above AllocationCeil2, so that part is taxed twice. For 60000 the result is about 1835.94. It should be about 1574.87, with the middle band stopping at AllocationCeil2.

Right now, when grossRevenueNonSalaried exceeds AllocationCeil1, the middle band takes the whole excess over AllocationCeil1. It scales the extra rate (AllocationRate2 − AllocationRate1) by that excess divided by AllocationCeil2 and multiplies by the excess again. The next block then checks grossRevenueNonSalaried > AllocationCeil2 on its own and adds the high band on the excess over AllocationCeil2. The comment there even says both bands add in. So above AllocationCeil2 the top slice counts in both bands, and the middle band keeps growing quadratically past its ceiling.

The fix is to cap the revenue at AllocationCeil2 before subtracting AllocationCeil1 in the middle band. That keeps the middle band's rate-rise formula and leaves the high-band block unchanged. I'd rather do that than turn the second check into an else, because revenue above AllocationCeil2 still has to pay the full middle band. The comment also needs updating. At exactly AllocationCeil2 the high band does not trigger (the check is strictly greater), and the cap gives the same middle-band value. The 60000 test expectation should become 1574.87229 (middle excess 11412, high excess 6744). The 47550 case should stay at 1041.27707.